The clip-backed image source in SharpSlider has several robustness problems. Release throws, and the failure is only logged, when it is called after a failed configure. That happens because the clip object is never set. The buffering thread writes the image index and timestamp lookups without the lock that the request path takes, so a timestamp search can run while that list is being changed. The diagnostic data-rate figures can divide by zero when the measured elapsed milliseconds are zero. I want release to be clean after a failed configure, lookups to be consistent across threads, and the data-rate diagnostics never to throw.

Right now the buffering loop sets m_BufferImageId and then writes m_ImageIndexLookup[m_BufferImageId] and appends to m_ImageTimestampLookup with no lock at all. The comment there even says the request methods take a lock on m_ImageIndexLookup. On the request side, the call to m_BufferIndexForTimeStamp, which searches the timestamp list starting from m_CurrRequestedId, sits inside a try but also runs without a lock. So a reader can walk m_ImageTimestampLookup while the buffer thread is adding to it. With a growing list that can give a wrong index or throw.

I'll fix this by locking both the dictionary write and the timestamp append together on m_ImageIndexLookup, the object the request methods already use. Then I'll wrap the m_BufferIndexForTimeStamp call in the same lock. I'm reusing the existing monitor instead of adding a new lock object so that there is a single order to reason about and the two collections stay in step: an id in the index always has its timestamp present. I'm keeping the lock on the request side narrow, around just the search. That way the rest of the request flow keeps its current locking and I don't risk nesting locks in a new way. I still need to check that nothing inside m_BufferIndexForTimeStamp takes another lock that the buffer thread could hold while waiting on this one. Re-entering the same monitor from within is fine, since C# locks are reentrant.

In release, m_Clip is dereferenced directly as m_Clip.IsAccessible. After a failed v_Configure it is probably still null, so that throws before the frame locks are released and before the parent release runs, and the catch only logs it. Adding a null check ahead of the existing IsAccessible/IsConnected test lets release skip the disconnect and go on to release frames normally. m_Release is set before this, and that stays as it is.

For the diagnostics, both divisions use an elapsed-ms denominator that can be zero. The first is TotalDataSize / TotalDeltaMSec. The second is the accumulated m_ICA_Table DataSize over DeltaMSec for the current m_ICA_ImageCntRequest. When the images arrive within the same millisecond, this throws DivideByZeroException. I'll clamp the denominator with Math.Max(1, …). That keeps the division an integer and the formatted message unchanged. It reports the data size as the rate when the elapsed time rounds to zero, which is a reasonable figure for a diagnostic. Skipping the update entirely would leave the DP_ICA_DATA_RATE property stale. The accumulated table values are still stored unclamped.

Tests should check four things. Release after a configure that fails (m_Clip null) must not throw and must still release frames. A data-rate pass where TotalDeltaMSec is 0 must produce a rate equal to the data size. A stress run must have one thread buffering images while another requests by timestamp, with no exceptions and with every index returned for a request mapping to an entry in m_ImageIndexLookup.